The UI test suite drives the running StartForm through a session, but nothing covers the login screen itself. We do not check that a user can pick a plant in the login tree, enter a name and password, and land in the main menu connected to that plant. We also do not check that an empty user name is refused with the "Please enter logon information." message while the login screen stays up. Login is the first thing every user meets, so a break there should fail a test rather than turn up later by hand.

The existing tests in this class work against a session that is already logged in to a plant. They read controls through session.Field and run work on the UI thread through session.Get and session.Run. The last one checks that a ventilation plant shows gridVentilation. No test exercises the login path. I want two facts: logging in as admin to "Plant 1" succeeds and sets ClientObjectHolder.Instance.PcName, and an empty user name is turned away with the exact message text.

To reach the login screen I do what Data > Farm overview does once the user has confirmed. I call doLogoutWork(false) on the form, then the private showFarmOverviewCC through reflection. I skip the confirmation dialog on purpose, because that prompt is not what these tests are about. Every test that logs out must leave the shared session logged in again, so each body runs inside try/finally and calls session.LogIn("Plant 1") at the end. Otherwise a failing assertion would break every test that runs after it.

Filling the screen goes through reflection on farmOverviewCC1. I pick the plant in smartTreeView1 by walking nodeFarmParent, then "1", then LIQUID_FEEDING, and matching the item text. I set txtUserName and txtPassword and call btnLogin_Click directly. I would rather call the handler than simulate clicks and typing, since the tree and the button are reliable to reach this way. StartForm.Main probably runs a library check that reads businessEntitiesVersion from BusinessEntities.dll. Under the test host that value may never be set, so I set it to session.Server.Version first.

The hard part is the message box. btnLogin_Click can show a modal box, and a modal box blocks the UI thread. So I cannot run the job with session.Run and wait for it. Instead I BeginInvoke the job on the form and poll every 100 ms, up to 300 times. Each poll goes through session.Get, which works while the box is up because the modal loop still pumps invokes. I look for a visible form whose type name is MessageBoxForm, read its text and close it, the way a user would. Mono's box draws its message rather than keeping it in a label. So I take the first non-empty string field that is not the box's caption, which is somewhat fragile and is worth a comment. After the loop I wait up to 60 seconds for the job to finish, then call EndInvoke so any exception from the handler comes through to the test.

The helper returns null when no box appears. That lets the success test assert null, meaning no error message on a good login. It then checks that mainMenu is visible, that farmOverviewCC1 is hidden, and that PcName is "Plant 1". The refusal test asserts the exact string "Please enter logon information." and that the login screen is still showing without the main menu.

One edge case: if the job finishes before any box appears, the loop ends on done.IsCompleted with text still null. For the success path that is correct. For the refusal test it would show up as an Equal failure against null, which is clear enough.